Identifiers throughout the scanning app are misspelled: "Fodler", "Fiile", "Hieght", "splicted", "Excute", "Researchable", "Windiw". One thumbnail folder variable is called "thub" even though it holds the source folder. The fallback thumbnail routine is named only by a trailing "1", so its name does not say how it differs from the main one. All of this makes the code hard to search and easy to misread. The names should be spelled correctly and should describe what they hold. Nothing should change in behaviour: thumbnails, exports, PDF and OCR output, and window layout must stay exactly as they are.

In this file, the date-and-time helpers split a name like "20150103-101500.jpg" on '-' into a local called splictedName. SyncThumbFolder and GetSelectedFilesSizes take a parameter named srcFileFodler. CreateThumbnailImage takes srcFiileName and works out sizes in imageHieght and imageWidth. When GDI+ throws OutOfMemoryException, it hands the work to CreateThumbnailImage1, which decodes through WPF's BitmapFrame. The export handler and GetSelectedItemsList rebuild the source path from a thumb path. They put the parent of the thumb folder into tmpthubFolderName. That value is the source folder, not a thumb folder, so the name actively misleads.

The change I want is spelling and naming only, so every rename has to preserve behaviour exactly. I'm renaming splictedName to splitName, srcFileFodler to srcFileFolder, srcFiileName to srcFileName, and imageHieght to imageHeight. I'm renaming tmpthubFolderName to tmpsourceFolderName, because that says what it holds rather than fixing the typo into "thumb", which would still be wrong. CreateThumbnailImage1 becomes CreateThumbnailImageWithWPF, so the fallback path explains itself. Its Debug.WriteLine texts have to follow the new name, or the log would point at a method that no longer exists. Anyone filtering debug output on the old string will need to adjust.

The thumbnail sizing needs care. GetThumbnailImage takes width first, and the code passes imageHeight as the first argument. The comment explains that for 1600x1200 the first value ends up 160 and the result is 160x120. The variable names are confusing there, but swapping the arguments or the assignments would change the thumbnail output. That belongs in a separate change with its own testing. Here I only correct the spelling and keep the arithmetic and the argument order identical.

Several things outside this file have to change together. In GetSelectedFilesSizes I only touch the signature in this area. If its body uses the parameter, those uses must be renamed too, or the build fails. Other files in the solution carry the same kind of typo. PDF_Excute and OCR_Excute become PDF_Execute and OCR_Execute, and every caller of those has to follow. Check_Researchable becomes Check_Searchable, which means the x:Name in the matching XAML must change. Window_Loaded_1 and Window_Closing_1 become Window_Loaded and Window_Closing, so the Loaded and Closing attributes in that window's XAML must point at the new names. Otherwise the markup compiler errors out, or the handlers silently stop being wired. The small cleanups in the preview code are equivalent rewrites: returning m_rcCurrentCrop directly, and returning the A4 rect inline. The same goes for the nPrevScanMode, iResetButtonMarginTop, nPreviewWindowWidth and strExtension renames.

I considered adding forwarding stubs under the old names to avoid touching callers. The old names are methods and event handlers inside this solution, though, so stubs would only keep the misspellings alive. Since everything is compiled together, a clean rename everywhere is simpler.

For verification, the solution must build, including the XAML. The window's load and close handlers and the searchable-PDF checkbox must still work at runtime. A thumbnail test should check the sizes: 1600x1200 gives 160x120, 1200x1600 gives 120x160, and a square image gives 120x120. A format GDI+ rejects should still produce a thumbnail through the WPF path. The date and time helpers should return "20150103" and "101500" for the sample name. Exporting a selected item and GetSelectedItemsList should still resolve the source path from the thumb path.